Tidy up two small spots in GameView that use temporary locals for no reason. The Create factory stores the screen in a variable only to return it, and the card-placement logic names a boolean only to test it once. Behaviour must stay exactly the same.

Create fetches the screen with UIHelper.Instance.GetScreen<GameView>(PrefabName.GameView), keeps it in a local gameView, and returns it on the next line. Further down, the method that places a new card view computes isPlayer from card.Player == PlayerUI.Player and then only branches on it. Neither local is reused, so both add lines without adding meaning. I will return the call result directly and put the comparison inline in the if condition. I will keep the existing comment about placing new card views under the owner's deck button, because it still describes that branch.

The logic does not change. The same call is made and its result is returned. The same equality check picks the same branch. There is no new edge case. The else path and the early return before it stay as they are. Nothing outside this file needs to change. No new test is needed, but existing tests that create the view and draw cards for both player and opponent should still pass.